The structural equality, comparison and hashing members of the parser's AST types use local helper functions with single-letter names (C, H, E). They behave correctly, but the names tell a reader nothing. In the record types the letter E is even reused for two different kinds of equality: the comparer-based one and the ER-semantics one. Across the BNF parsing types these helpers should get short descriptive names that say what each does. Behaviour, hash values and ordering must stay exactly the same, because code elsewhere may depend on stable hashes and ordering.

In this union type (cases OPathId, OPrefixPrimitive, OOperatorExpr, ORawPrefix, ORawOpExpr), three methods each declare one generic local function. The comparison method compares Tag first and then, per case, calls C over the item fields, which forwards to GenericComparisonWithComparerIntrinsic with the supplied comparer. The hash method switches on Tag and calls H(tag, item). H mixes the value's comparer hash into a seed using the constant -1640531527 and the shift terms (num << 6) + (num >> 2). The equality method checks Tag and then calls E on the items through GenericEqualityWithComparerIntrinsic.

The trouble is only readability. C, H and E are opaque, and the same letters appear in every generated-style type in this namespace. In the record types such as OperatorBlock and SensorDecl, E names both the comparer-based equality and the GenericEqualityERIntrinsic one, in neighbouring methods. Anyone reading the code has to look at each body to learn which semantics apply. I want names that carry intent: Cmp for comparison, Mix for the hash-combining step (it is a mixing function, not a plain hash), and Eq for comparer equality. Where the ER variant exists, EqER makes the NaN-sensitive semantics plain at each call site.

I could replace the local functions with direct calls to the LanguagePrimitives intrinsics, or move them into a shared static helper class. Inlining would make every case line much longer and would repeat the comparer argument and the mixing expression five times, which is just where a typo in the hash constant could slip in. A shared helper would change where these are defined across many files and needs its own home and name. Keeping them as locals and renaming them is the smallest change that fixes the readability problem and leaves each method self-contained.

Correctness depends on keeping the bodies byte-for-byte the same. The hash constant, the shift expression and the tag seeds 0 through 4 must stay, and so must the nesting order in records like SensorDecl, where the fold is SensorSP, then SensorType, then SensorId. Any change there would silently change hash values. The null-handling guards and the Tag short-circuits sit outside the helpers and keep their current form. The default branches returning 0 or false also stay as they are. C# local functions cannot clash with members, so the new names need no shadowing check beyond the method scope. Still, I should make sure no case variable is already called Cmp, Mix or Eq.

The same rename has to be applied in every sibling type in the namespace: OperatorBlock, SensorDecl, the Lhs union (LhsEmpty, LhsOfItems, LhsWithRest) and probably further types in the same style. That keeps the convention uniform. I will keep the ER method's helper distinct as EqER wherever that method exists, and grep afterwards for leftover single-letter helpers.

A test should pin down behaviour rather than names. For a fixed value of each union case, GetHashCode under GenericEqualityComparer should match the value computed before the rename. Equality between equal and unequal items of each case should hold as before, including across different tags. CompareTo ordering by tag, then by item, should be unchanged. For records with floating-point fields, if any, the ER equality and comparer equality should keep differing on NaN as they do now.